When a compound has no mass of its own, UpdateFromResults is meant to fill it in from the formula confirmation result. It never does, because the formula confirmation is now stored as a find-by-formula result list. The compound's mass should come from the best confirmed formula hit.

Right now UpdateFromResults asks m_resultList for an IFormulaConfirmResults and reads AverageObservedMass from it. The compound-building code elsewhere is changing so that it copies the spectrum's formula confirmation into the compound's ResultList as an IFbfResultList. That means the lookup by IFormulaConfirmResults probably returns null, and Mass stays NaN. The fix is to look up IFbfResultList and take the observed mass from a single hit. BestOrFirstHit is the obvious choice, since it matches the "best confirmed formula" meaning. I would rather not average across hits or pick some other entry myself.

Edge cases are a missing result list, a list that has no hits (BestOrFirstHit may then be null, so I check for that), a Mass that is already set, and an AverageObservedMass that is NaN. In each of these, Mass must stay as it is. Tests should cover these cases, plus one where Mass gets the best hit's average observed mass.